When HTML with tables is turned into plain text for the PDF, cells in the same row run together. Nothing separates the end of one cell from the start of the next, so values fuse into one unreadable string. Each cell's content should stay distinct.

Right now the HTML is cleaned in a few regex steps before StringHelper.StripHTML and HtmlDecode. First the head, style and script blocks go. Then every whitespace run becomes one space. Then br and the closing tags of p, div, tr, li, headings and table become line feeds. A closing td or th gets no treatment, so when the tags are stripped, the text of neighbouring cells is joined with no gap. A source like "<td>Name</td><td>Wert</td>" comes out as "NameWert".

The fix is one more replacement that turns each closing td or th into a single space. It goes after the line-feed step. It need not come after the whitespace collapse, because that step would only turn it into one space. A plain space is enough here, since rows already end with a line feed and each line is trimmed. Extra spaces inside a line stay, which is acceptable. A test should check that two cells in one row come out separated, and that a row still ends its line.